The net-area equation cited to "SCI P358 p.188" in the IS 800-07 equations tags itself with the priority `EQuationPriority.B`. Comparable EN 1993 equations use a differently named level (`More`), so priority naming is inconsistent across design codes. These equations should all report the same medium priority, so that report filtering treats equivalent checks alike whichever code is selected.

Right now this equation records its result with `EQuationPriority.B`. It does so in both branches of its if/else. The two branches build slightly different substitution arrays, and one of them includes `TimesFactor`. Both branches pass the same reference, "SCI P358 p.188". The EN 1993-05 equations nearby, such as the SCI P358 p.131, p.133 and p.134 checks and the single-line-of-bolts flag, use `EQuationPriority.More` for the same kind of intermediate quantity. The problem is the vocabulary, not the arithmetic. A letter like `B` and a comparative like `More` do not say where an equation sits on the detail scale. They also make it hard to see that these equations are meant to sit at the same level. I am moving all of them to `EQuationPriority.Medium`. I am not keeping `B` or `More` as aliases of each other, because then the ambiguity would still be there.

Both branches must change together. If only one did, the same equation would be filtered differently depending on which path produced it. The EN equation files need the same edit in every branch. Other call sites still need a look for remaining uses of `B` or `More`. It also needs checking whether the enum keeps those members or drops them. A test should pin down that this equation reports `Medium` priority on both paths, and that the substituted values and reference string stay the same.